The operator rights window has no tree per tab. A role's permission rows come back with no parent code and no permission name, so the window cannot put each tab's root at the top with its permissions under it. It also cannot show the role's permissions as ticked, and a saved tick should still show under its tab afterwards.

The server-side hotel role-permission model carries an id, the link-role flag, the permission code, a remark and the role code, but nothing that places a row in the permission tree. The client-side HRolePerm already has ParentCode, PermName and a ThRolePerms child collection. The query that fills it only copies the fields the service sends, so those stay empty. The fix is to give the data contract a _parent_code and a _perm_name, each as a DataMember with a property, so they travel over the wire. Where the service fills them from the permission table still needs a look. I prefer this to rebuilding the hierarchy on the client from a separate permission search, because one call then returns the rows for the tab.

On the client, SearchHRolePerm maps the two new fields and marks a row selected when it has an id. It falls back to an empty array when the service returns null. ThRolePerms should start empty so that children can hang off a parent. A test should check three things for the tab "特殊权限": a single root with parent code "0" named after the tab, a selected TSQX0011 row under it, and that after UpdateorAddHRolePerm the same row is still selected under that root.